The driver's connection class carries a wrapper slot and a statement-cache-size getter that nothing appears to use, alongside similar unused accessors elsewhere in the driver, pool and sql code. I want this dead surface gone so the classes are smaller and easier to follow, with no change in behaviour.

Right now the connection keeps a private `wrapper` field. Only `setWrapper` ever fills it, and `getWrapper` returns `wrapper ?? this`. The statement's `getConnection` goes through `getWrapper`, so that method has to stay. If nothing ever calls `setWrapper`, though, the field is always null and `getWrapper` always returns `this` anyway. I'll drop the field and the setter and have `getWrapper` return `this` directly. `getStmtCacheSize` only reads `m_statementCache`, and no caller seems to rely on it. `setStmtCacheSize` and `isStatementCacheInitialized` stay as they are.

Before removing anything I have to search the project for callers of `setWrapper` and `getStmtCacheSize`. I also need to check whether an interface such as oracle.jdbc.OracleConnection declares them, because then deleting them would break the build or the contract. If some pooling path does set a wrapper, returning `this` would silently change what `getConnection` hands back, so that search decides the matter. The matching unused getters in the pooled connection, data source, driver, statement and OPAQUE go in the same sweep. A test should pin that `getConnection` on a statement returns the very connection that created it. It should also check that resizing the statement cache still works.